The SSIS task editors use vague action names: SCP offers "Send" and "Receive", and so does Jabber. These don't say what is actually moved. The SCP actions should be named for files and the Jabber actions for messages, so each action reads clearly in the designer. Existing editor behaviour must stay the same.

The SCP editor's property filter switches on `ScpTask.ActionTypes`. It maps the selected action string back to an enum value through `Array.FindIndex` over `actionTypes`, then adds the properties for that case: `ScpConnection`, the local property, `IsRemoteVariable` and the remote property. The cases name `Send` and `Receive`, which say nothing about what is transferred. Jabber has the same problem, so I am renaming its values to `SendMessage`/`ReceiveMessage` and the SCP ones to `SendFiles`/`ReceiveFiles`. Every reference has to move with the rename, or the build breaks.

The cast from the index still depends on the enum's order matching `actionTypes`. I probably need to check that the action display strings and any resource text line up with the new names. While I'm here, the connection-properties getter uses a `ScpTask.ScpConnectionName` constant. I'll replace that with `nameof(ScpTask.ScpConnection)` so the property name can't drift. The Jabber validation and its property filtering need the same renames. A test should select each action and check which properties appear, plus the Jabber validation messages.